After the operation in this control fails and the message dialog (message 6) is dismissed, selecting an item in the list box stops updating anything. The selection should keep working after this failure, as it does after a normal run, without reopening the screen.

In the two failure branches, the code calls sp.Finish(), shows a DialogFormMessage with code 6, reopens smartFileStartStopLog if IsStartStopLog is true, and returns. Earlier in this routine, listBoxList.SelectedIndexChanged is probably detached from listBoxList_SelectedIndexChanged so that list changes during the operation do not fire the handler. The normal path re-attaches it, but these early returns skip that step. The list box is then left without its selection handler, which matches the dead selection the user sees.

The smallest fix is to re-attach the handler in each failing branch after the dialog closes and before the return. It goes after ShowDialog so nothing fires while the dialog is open. I do not move it to a shared finally block, because I have not checked every exit path, and attaching twice would make the handler run twice. For that reason I still need to confirm that each of these two branches comes after the detach. A test should force each failure, dismiss the dialog, and then select an item. It should check that listBoxList_SelectedIndexChanged runs exactly once.